The copy path of MissionDataSet drops two fields: after Set copies from another instance, _ident is still null and _conditions is still zero. Clone, in contrast, carries both over. Copying a mission through Set should keep its identity and condition value, so copied missions match their source and behave the same as cloned ones.

Today Set copies most fields through the getters. That means values arrive clamped and non-null, as with a source _chapter above MAXCHAPTER arriving as MAXCHAPTER. A few fields are taken raw instead: _reward is cloned from the raw field, and _winConditions, _loseConditions and _spConditions are assigned directly. Two fields are skipped entirely. _ident is never assigned, so an instance built by the copy constructor keeps a null ident. _conditions is never assigned either and stays zero. Clone relies on MemberwiseClone, so it does copy both fields. The two copy paths therefore disagree.

I'll copy both raw fields straight from the source, the same way the three condition strings already are. I'm not going through getters here because I don't want any repair or clamping applied to these two fields. A null source _ident then stays null, and that matches what Clone does. Once the fix is in, the comment in Clone that contrasts it with Set is wrong, so I'll reword it. A test should copy a mission that has a non-null _ident and a non-zero _conditions through Set and check that both match the source and match the result of Clone.